The station delay input control does not handle ICC or PROC controllers. Its Select blocks hold branches meant for them, with their own limits, step sizes and switching between minutes:seconds and hours:minutes, but those branches are labelled with the None controller type. At most one of the duplicated labels can ever match, and none matches for ICC or PROC. Delays for these controllers should get their intended range, step and display format. The cycle/soak editor is being taught about the same controller types.

Two places in this control pick behaviour by controller type: the block that sets Minimum, Maximum and Increment, and a Select block in SmallIncrementUI. Each one has several Case ControllerType_e.None labels. In VB the first matching Case wins, so a repeated None label is dead code, and an ICC or PROC controller never reaches the branch written for it. What those controllers get today depends on whatever default path each Select has, and I still need to check that. One possible effect is an Increment of 0. The comments say that makes the rounding division throw DivideByZeroException, and the handler then shows an all-zero string. The value-changed path would leave the value where it is but still raise ValueChanged.

The bodies of these branches already describe the wanted behaviour. One sets 0 to 36000 with a step of 5 and switches format at 600 seconds. The other sets 0 to 240 * 60 with a step of 1 and switches at SECONDS_IN_MINUTE. So the fix is to give each branch its real label, ControllerType_e.ICC for the first and ControllerType_e.PROC for the second. I am not merging them or folding them into None, because their limits and switch points differ, and None must keep whatever behaviour it has now. The comments refer to Centracon and Bitronics. I am renaming those to ICC and PROC so the text matches the enum members people will search for.

The cycle/soak editor is gaining ICC, PROC and SRC in its Case lists. SRC has no branch of its own here, so I still need to check whether this control needs one for SRC or whether its default path is correct. I also need to confirm that every Select on controller type in this control now gives each type exactly one reachable branch.

Tests should cover an ICC controller: limits of 0 to 36000, a step of 5, a delay of 437 seconds shown as 435, and exactly 600 staying in minutes:seconds. Above 600 it should show hours:minutes, with the step counted in minutes. For PROC they should check a maximum of 240 * 60 with step 1, and the format switch at SECONDS_IN_MINUTE. A test should also check that a None controller behaves exactly as before.